Time calculation for a user ignores a shift allocation that starts and ends inside the chosen period. For example, an allocation from 03/09 to 04/09 is skipped when calculating 02/09 to 06/09. Allocations that ended before the period or start after it can also leak in. Exceptions registered for a user's group are not applied either, so a group-wide excused absence still shows as lateness. Calculation should use exactly the allocations that overlap the period, and honour group exceptions as well as personal ones.

The calculation loads the user's UserShifts, both direct and through UserGroups, with the condition startDate<=@value1 OR endDate>=@value2, where @value1 is dtStart and @value2 is dtEnd. That is not an overlap test. An allocation lying wholly inside the period satisfies neither side and is dropped. Any allocation that started before dtStart passes even if it ended long ago. The correct test is that the allocation starts no later than the period's end and ends no earlier than its start: startDate<=@value2 AND endDate>=@value1. I apply it the same way to the direct query and to the group join, so the two lists I merge with AddRange follow one rule.

Exceptions are filtered by idUser=@value3 only, so a row saved with idGroup and no user never reaches the user's calculation. I widen the owner check to the user's own rows plus any whose idGroup is in the user's UserGroups, and keep the existing time-window clause. Doing this in SQL is simpler than loading group exceptions separately and merging them, though that separate query plus AddRange is how the shift code already reaches groups. The downstream code that consumes exceptionsList probably does not depend on idUser being set on each row, but I still need to check that.

A test should build a group and a user in it, plus a daily shift. It should allocate the user only for 03/09–04/09 and add a group exception from 08:00 to 09:00 on 03/09, with punches at 09:00 and 17:00. Then it calculates 02/09–06/09. AttDays rows should exist only for 03/09 and 04/09, and the 09:00 arrival should be covered by the exception instead of counted late.